The generated Ebx class files wrap every number in the metadata attributes in explicit casts such as (ushort) and (byte). This makes the files noisy and harder to read and diff by hand. The numeric arguments should be written as plain literals. Type codes, alignments, sizes, offsets and field indices must keep their values, and the types must still compile and behave the same.

Today TelstarCrowdPlacementIndividualEntityData writes its class meta as EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)144, ...). Each EbxFieldMetaAttribute casts its type code and its trailing array type code with (ushort). The attribute constructors probably take ushort and byte parameters. C# implicitly converts a constant int literal that fits in the target type, so the casts add nothing. Values like 49, 16, 144, 16627, 16691 and 0 all fit. I drop the casts but keep the unsigned offset suffixes (160u, 164u) and the (System.Type)null. The offset parameter is probably uint, where an int literal would also convert. The explicit null cast may still be needed to pick the overload, so I leave both alone.

The same cleanup goes across the sibling Telstar types: the placement variants, the distribution component and the variation settings items. Offsets like 160/164 sit beyond the declared size in several of them. The comment on TelstarCrowdPlacementShapeEntityData says those offsets must stay as written, so only the casts change. A check should confirm everything still builds. Reflection should also read back identical type codes, alignments, sizes, offsets, array flags and field indices for each attribute.